The menu test class overlaps other tests and still points at an issue number. Room unlocking by coins is covered both by its own fact and by the room selector test. Daily bonus claiming is covered here and also in the service tests, which already drive the same claim flow with notifications. The suite should check each behaviour in one place, so that a change breaks one test and not several near-copies. The class summary should name the jobs it covers without the issue reference. Nothing the tests check today should be lost.

Today the menu class has RoomsUnlockByCoins, which sets Data.coin to 1200 and checks that the first two rooms are interactable and the last two are not. It then clicks UGC.Blue, expects "locked", and confirms the coins are unchanged. A later test already loops over coin amounts and checks each room's interactable state and lock overlay against the number of open rooms. So the interactability asserts are duplicates. The only thing unique to RoomsUnlockByCoins is that clicking a locked room is refused and takes no coins. DailyBonusClaimsOncePerDay duplicates the service test's daily reward flow. Its distinctive parts are the dailyrewardclose animator state and the refused second claim, and the service test is gaining both.

I'll delete both facts. I'll keep the locked-click check by appending it to the end of the room selector test: set coin to 1200, run a frame, click UGC.Blue, and assert "locked" and an unchanged 1200. I'll rewrite the summary to list the jobs the class covers. Extending the existing tests is better than keeping thin standalone facts, because each one repeats Boot for checks another test already makes.

Some edge cases need care. The appended click runs after the loop has changed Data.coin, so I have to reset the coin value and run a frame before the click. Otherwise the interactable state would come from whatever amount the loop ended on. I am assuming that 1200 leaves Blue locked, because the old test showed room 2 locked at that amount. I still need to check that the Blue button is room 2 or higher. The Data.time assertion from the old daily bonus test is dropped. I should confirm the service test still pins the timestamp before I remove it, probably through its "a day later" step.